The mesh splitting code that cuts geometry along the map's node grid and spreads it into octree child nodes is hard to read. Its local variables have meaningless or misleading names, for example numbered flags and lists, generic counters and pointers, and a value called an offset that actually holds a vertex size. Anyone changing or debugging this code has to work out what each value means before touching it. The goal is clear, descriptive local names throughout both the node-splitting routine and the mesh-splitting entry point, with behaviour left exactly as it is.

The recursive node splitter takes a node's cell bounds and works out which axes span more than one cell. It finds the center cell and turns that index into a world-space split point using the map minimum and node size. It then cuts the current list of pieces along X, then Y, then Z, keeping each non-null half with bounds clipped at the center index. Any resulting piece that covers exactly one cell is reported through the cached callback, and each piece is passed down to the child whose cell bounds match it exactly. SplitMesh copies vertex data into per-vertex byte arrays. With a single stream it reuses the declaration and copies whole vertices. With several streams it builds a temporary interleaved declaration, copies element by element, and destroys that declaration after splitting.

The logic is fine, but the names hide it. The axis booleans are flag1 through flag3, the split point is vec3, and the working lists are pieceList1, pieceList2 and pieceList3. The Z pass uses pieceList3 while X and Y both use pieceList2, which suggests a difference that does not exist. In SplitMesh, flag really means "we created a temporary declaration and must destroy it". offsetInBytes is a per-vertex size, not an offset. num1 and num2 are a vertex size and a running element offset. numPtr points at the current element. These names make a reader second-guess correct code.

The three axis passes are near copies, which invites pulling them into one helper parameterised by axis. I'm not doing that here. A helper would change structure and make it harder to confirm that nothing moved. I only rename the locals: isX, isY and isZ; splitPoint; pieces and newPieces; piece; lowerBounds and upperBounds; cell; temporaryDeclaration; sourceDeclaration; vertexSize; vertex; elementOffset; elementPointer. Every expression, condition and call order stays the same. A later refactor can merge the passes once the names make the symmetry obvious.

The things to watch are C# scoping rules, since a rename can create a name clash the compiler rejects. pieceBounds is already declared inside each axis loop, and I want to reuse it in the final distribution loop. That is fine because those loops are sibling scopes, not nested ones. vertexSize will be declared in both the if and else branches of SplitMesh, which are also siblings. The loop variable piece must not collide with piece1, the seed piece, so piece1 keeps its name. minimum1, index1 and index2 are already tolerable, and I leave them alone to keep the change focused. The encoded assertion message string stays untouched.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the public signatures, the nodeCallback and resultBatches fields, and the Piece and Batch types keep their names. It is still worth checking that no reflection or generated code relies on local names, though that is very unlikely.

Behaviour should be identical, so a test should compare outputs before and after. Splitting the same mesh into the same map should produce the same batches with the same vertex bytes and indices. The test should cover both the single-stream path and the multi-stream path, and in the multi-stream case confirm the temporary declaration is still destroyed only when it was created. A node that is wider than one cell on only one axis should still produce at most two pieces routed to matching children. Single-cell pieces should still trigger VisitCells for that cell.